In the Limits of Stability exercise, the "running toward a direction" phase and the "back to center" phase each repeat the same per-frame steps: check the board, show the error and stop on a fault, log the CoP sample, and move the CoP dot. The copies can drift apart. I want both phases to share one definition of this tracking, so a board fault and CoP logging behave the same in each, with no visible change for patients.

Right now both the RunningDirection and BackToCenter cases start with the same block. It tests `!isWWBOk() && currentState != ExerciseStatus.Closing`, and on a fault it calls ShowNotification(errorText), sets the state to Error and breaks. Otherwise it calls SaveSample, which logs the time and CoP only when the CoP differs from vectorAux, then calls UpdateCoP. The `currentState != Closing` part looks like it can never be false here. The switch is probably on currentState, so inside these two cases the state is already RunningDirection or BackToCenter. I still need to confirm that before dropping the check. Once it goes, the block is just "is the board OK?".

I'll turn SaveSample into one method that does the whole step. It checks the board, and on a fault it shows the error, sets Error and returns false. Otherwise it logs the sample only when the CoP changes, moves the dot and returns true. Each case then keeps only "if it failed, break", so on a fault the countdowns still don't advance that frame. Logging still comes before UpdateCoP, as it does now. I'll check that no other caller uses SaveSample on its own. A test should pin two things. A board fault during either phase shows errorText and ends the exercise. A normal run logs samples only on CoP changes.